The list box form field still talks to the field dictionary, the top-level-field lookup, widget setup and FDF import through an older set of member names. The push button, text and drop-down list fields now use one consistent vocabulary for these jobs, so the list box is the odd one out. Please bring it in line with the others, with no change in behaviour. A new list box should produce the same dictionary entries and default widget appearance as before. Loading an existing list box and importing FDF data should also work as they do today.

Right now the name-only constructor of the list box first validates the name through CreateField. It then fills the field dictionary through SetEntry and SetStringEntry: /FT as /Ch, /Type as /Annot, /Subtype as /Widget, a zero /Rect, /F as 4, /T as the name, and an empty /Opt array. It finds the top parent through PDFExtremeTweak.PDFAcroForm.GetTopLevelField, builds widgets through InitAcrobatWidget, and gives the first widget a Helvetica 10 font taken from PDFFontFace, with black text. The loading constructor reads /Opt through GetArrayValue and creates an empty array when /Opt is missing. It sets up widgets before PopulateField runs. The FDF hook, ImportData, lifts ReadOnly only for as long as it writes SelectedValue.

The sibling field classes have already moved to the other vocabulary. That means ValidateFieldName, SetValue and SetString on the dictionary, GetArray, XFAFieldHelper.GetTopParent, EnumWidgets, FontFace, and ApplyFDFSettings as the name of the FDF hook. The list box has to follow for two reasons. Its override of the FDF hook must match the base member's name. Its dictionary calls should also use the same methods as the fields around it. I want a plain rename. I don't want a compatibility layer that keeps both sets of names alive, because that would leave two ways to do each thing and the next field class could pick either one.

The main thing to keep intact is the ordering. TopParentObject is set before EnumWidgets runs, and Widgets[0] is touched only after EnumWidgets has created it. In the loading path, widgets still have to exist before PopulateField fills the items. I'm assuming SetValue replaces an existing key the way SetEntry did, and the drop-down field's move from Add to SetValue suggests set-or-replace behaviour. It is still worth a quick look at the dictionary class. On load, GetArray must return null for a missing /Opt just as before, or the fallback that creates an empty array never fires. PDFRgbColor keeps its Graphics. qualification, so that line needs no change. The ReadOnly save-and-restore in the FDF hook stays exactly as it is, and the base call simply takes the new name.

Outside this class, anything that still calls ImportData, CreateField or InitAcrobatWidget on a list box probably needs the same renaming. The FDF import dispatcher in particular still needs a look to confirm it calls the renamed hook. Otherwise list box values could quietly stop importing.

Tests should pin down the behaviour, not the names. A new list box should carry /FT /Ch, /Type /Annot, /Subtype /Widget, a zero /Rect, /F 4, /T equal to the name, and an empty /Opt. Its first widget should use Helvetica at size 10 with black text. A loaded field with no /Opt should end up with an empty array stored in its dictionary. Importing FDF data into a read-only list box should set the selected value and leave ReadOnly set to true afterwards.